The GUI test files each carry their own copies of the same small helpers. Every file has its own way of opening a page from the header, finding a control by name, clicking a button, reading a private field, editing a grid cell, finding a grid row by its text, and checking the last message shown. The copies have already drifted: some open pages by clicking the header button and others by calling the page-change method. I want one shared set of helpers that every test uses, so the tests read the same way and new tests do not copy this code again.

In the housekeeping tests, `OpenLedger` seeds today's spending and income and then opens the ledger page by calling `PerformClick` on `ChangePageButtonList[3]`. It pumps messages and returns `t.Page<CtlHousekeeping>()`. Six tests then repeat the same two lines right after it: set `page.TabHousekeeping.SelectedIndex` to 1 or 2, then call `Application.DoEvents()`. The file also has private `Field<T>` and `RowOf` helpers. It checks the last message with `TestLedger.shown.Last().id`. The registration and life-note tests keep their own versions of find, click, typing into a cell, and opening a page. The registration file already calls `ChengePage` directly, while this file and the life-note file click the button.

The fix is to make `TestLedger` the single home for these helpers and have each test file pull them in with a `using static` of `TestLedger`. I put the general ones there: opening a page by header button index, the last message id, `Find`, `Click`, `Field`, and a cell editor that also handles a `DateTimePicker` editor. `RowOf` goes there too, because this file still needs it for the detail grid and the other grid tests can use it. Page opening should work the way the registration tests already do, by calling `ChengePage` with the chosen button, pumping messages, and returning the typed page. That way every file reaches a page through the same path. The old click probably goes through the same handler, but I should check that the button's click does nothing beyond `ChengePage` before relying on that.

I could leave the tab selection in each test and only swap the page-opening call. But the same two lines come right after `OpenLedger` six times, so I give `OpenLedger` an optional `tab` parameter that defaults to 0. It opens the page, sets `SelectedIndex`, pumps once, and returns the page. The tests for the daily grid, the daily CSV, the memo, the detail CSV, the modify button and the detail filters then become a single call with 1 or 2. The order stays the same as before: the page loads, then the tab changes, then messages are pumped.

Edge cases. With the default of 0, setting `SelectedIndex` to the tab that is presumably already selected should do nothing, and the extra `DoEvents` does no harm. `SaveAs`, `ReadCsv`, `ColOf` and `Spending` stay private here because they are specific to this page. Under `using static`, a local member with the same name as a `TestLedger` static wins, so a clash would not break the build but would hide the shared version. I should make sure none of the kept local names match something I move. The file still uses `Field` and `RowOf`, so both must be public or internal statics on `TestLedger`.

Other files change along with this one. The registration tests drop their own `Find`, `Click` and `Type`, switch to the shared editor, and open through the shared opener with button 5. They also lose a `Tenpo` row builder, which I need to move or confirm is no longer used. The life-note tests do the same with button 7 and drop their private `Type`, whose `DateTimePicker` branch the shared editor takes over. `TestLedger` gains `using` lines for `System.Linq`, `System.Reflection` and `C1.Win.C1FlexGrid`, plus a `Mdb` path property that the copy in the constructor now uses. Files that no longer need `System.Reflection` or `System.Linq` drop those imports.

This is a pure refactor, so no new assertion is needed. What has to hold is that every existing test in the three files still passes, including the message checks `FILEWRITEERROROPEN` and `MEISAISELECT` through the last-message helper, and that the tab tests still find their controls on the selected tab.